Calling DeleteChild with a null argument is supposed to remove all of an element's children. Today it only clears ShortNameFragments and stops, so LongName, Desc, AdminData, Introduction, Annotations, ChoiceItems and the later children stay attached. Deleting an element also calls DeleteChild(null) on it, so these children survive the delete and the cleanup is incomplete. A null argument should clear every child. Deleting one specific child should keep working exactly as it does now.

Every branch in this DeleteChild tests `objectToBeDeleted == null ||` plus a match against one child. That suggests null was meant to take every branch. But each branch ends with an unconditional return, so a null argument hits the ShortNameFragments branch, passes null to ShortNameFragments.DeleteChild, and exits. The old comment describes exactly that behaviour. The cascade in the IsDeleted block calls objectToBeDeleted.DeleteChild(null), and that path is where the partial cleanup matters. I could split null into its own clear-everything block, but that would repeat each child in a second place. I'd rather keep the branch shape and make each early return conditional on a non-null argument. Then null falls through every branch, and a non-null argument still stops at its first match. The last branch, probably VariationPoint here, keeps its plain return, so null never reaches whatever follows it. I need to confirm that.

Several sibling classes share this pattern and the same bug, so they need the same edit, and their stale comments need replacing. I still need to check that each collection's DeleteChild accepts null and clears itself, and that setting the single-valued children to null is harmless when they are already null. A test should build an element with every child populated, call DeleteChild(null), and check that all of them are gone. A second test should delete one specific child, such as Desc, and check that the others are untouched.